Saving a new quote on the quote master form does not reliably save what is on screen. Values that the form fills into text boxes by code, rather than ones the user typed, can be left out of the saved quote header under Mono. For a new quote, the quote lines can also end up attached to the wrong quote ID, because the dataset's provisional ID need not match the one the database assigns. After saving, a new quote should hold every displayed value, and its lines should belong to it.

The save routine calls Me.Validate(), ends the edit on TblQuoteBindingSource, updates tblQuote through its table adapter, ends the edit on TblQuoteItemBindingSource, and then updates tblQuoteItem. Validate only commits the control that has focus. Under Mono, EndEdit seems to write back only bindings whose controls were validated, so text boxes filled in code, such as the ones Save_Selections fills from checked lists, probably never reach the row. Writing every binding in TblQuoteBindingSource.CurrencyManager.Bindings before EndEdit puts each displayed value into the row whether or not its control was validated. That is simpler than forcing validation on each control, and it also does no harm on .NET.

The second problem is the ID. A new quote row takes the ID the dataset generated, and its item rows carry that value in qitQuoteID. The database's autonumber can differ, so the saved items would point at the wrong quote. Between the header update and the item update, for a new quote only, I read back the saved ID. I use MAX(quoQuoteID) for passClientID, which assumes nobody else is adding quotes for the same client at that moment. A RowUpdated handler that reads @@IDENTITY would be more exact, but it touches the adapter setup, and this approach fits how the form already talks to the database. Then I move the matching item rows to the new ID, set it on the current quote row, and call AcceptChanges on that row only, so it is not treated as a pending change. passQuoteID, the item filter and newQuote also need updating, so the form keeps showing the lines and a second save does not repeat the fix.

A test should create a new quote whose fields are filled by code, save it, and check that the database header holds those values. It should also check that every line's qitQuoteID equals the saved quote ID, and that the lines still show after saving.